The story-run setup in the tests walks the menus by pressing Cross (and Down on the start point menu), so it silently depends on which item each menu has selected. It should pick Play, Story Mode, Normal and New Game by name, so the run stays a fresh Normal story run even when the selection or item order changes.

Today StartRun goes to the main menu, presses Cross and waits for ModeMenu, presses Cross again and waits for DifficultyMenu, then presses Cross once more. If the state is then StartPointSelectMenu, which probably appears only when a checkpoint is saved, it presses Down and Cross. Every step assumes the cursor sits on the wanted item. Down-then-Cross assumes New Game is the second entry. Leftover selection from an earlier test, or a reordered menu, would quietly start the wrong mode or continue from a checkpoint. The new menu and services tests probably make such leftovers more likely.

The driver's TapButton works on a button's label. Using it names the intent directly. I collapse the checkpoint branch to a single tap on "New Game". The waits for ModeMenu, DifficultyMenu and TitleSequence stay as they are. After the title sequence, the run still goes on with Frames(40) and a Cross press. The test should pin down that the run reaches TitleSequence from a fresh start. It should also reach it when a saved checkpoint brings up the start point menu.